Read_AlarmConfigOfString_Thresholds can report success even when some of its reads fail. For the thermal-runaway thresholds (both temperature deviations, both charger current levels) and the trigger, a failed cache read is ignored. The method then stores a value derived from an empty buffer, and that error is hidden whenever the last read (the equalize threshold) succeeds. Callers can then act on alarm thresholds that were never actually read. A failure in any of these reads should come back to the caller the same way the earlier threshold reads already do.

Right now the method reads each threshold in a fixed order: descriptor, readCache, then output[0] times the resolution. From the ambient temperature threshold through CellToAmbientTemperatureDeviationThreshold_Hw, every read checks its status against kNoError and returns it at once. The five reads after that don't. These are ThermalRunaway_CellToCellTemperature, ThermalRunaway_CellToAmbientTemperature, ChargerCurrentLevel1, ChargerCurrentLevel2 and ThermalRunaway_Trigger. Each one assigns status and carries on, so the next read overwrites it. If a read fails, output is a freshly allocated array whose words are zero unless the cache call wrote them. The zero rule then turns that into a small non-zero value scaled by the resolution, and the record gets a plausible-looking threshold. The trigger word is cast straight to EnumThermalRunawayTrigger, so a failed read stores whatever is in output[0], most likely zero.

The method returns the status of the equalize read, so the caller learns nothing about these earlier failures. That's the real problem. The existing comments even describe it as expected behaviour.

I could collect the first error and keep reading, or clear the record when something fails. But the method's documented contract already says what happens on failure: fields set before the failure keep their new values, later fields keep what the record already held, and the error comes back at once. The most consistent fix is to extend that contract through the trigger, giving each of the five reads the same status check the earlier blocks use. That keeps one failure rule for the whole method and matches what callers probably already handle for the earlier reads.

The final equalize read needs no check of its own, because its status is what gets returned. Once every earlier read returns early on failure, reaching that line means all prior reads succeeded. The returned status then truly reflects the whole sequence. Besides returning the error, the other behavioural change on failure is that the failing field and later fields, including the trigger and EqualizeAlarmThreshold, stay untouched instead of being overwritten. The success path doesn't change at all. The unchecked cast of the trigger value stays as it is, since it isn't a read failure.

Besides the checks, I need to rewrite the comments. The summary should say the early-return range now ends at the thermal-runaway trigger. The block comments that describe the unchecked pattern, the overwritten status and the masked failure become false and should say the opposite. The charger-level comment still has a true part about separate descriptors and resolutions, and I'll keep that. Callers of this method probably deserve a look, since some configurations that used to look successful will now surface an error code.

A test should use a fake client whose readCache fails for one chosen read. For each of the five thermal-runaway and trigger reads, it should check that the method returns exactly that error. Fields read earlier should hold their new values, and the failing field and everything after it, including EqualizeAlarmThreshold, should keep their prior contents. The fake should also record that no later reads were attempted. A separate case should check that when every read succeeds, the method returns kNoError and fills the same values as before.